On the cash-flow entries screen, searching with no account selected crashes when the account selection is cancelled. Validation also accepts the blank account the screen starts with, as if a real account were chosen. A search with no account should run unfiltered by account, and validation should treat the blank account as no selection.

Right now the search passes `conta.id` straight to `controller.GetListLancamentosCaixa` without checking it. When the user cancels the account selection and `conta` is null, that dereference throws before any entries are loaded. The fix I want is to send 0 when `conta` is null. I am assuming 0 means "no account filter" in the controller query, but I still need to check that there. This is simpler than blocking the search with a validation message, and it matches the blank-account convention of id 0. The same id-0 convention is being applied to the register check in `BloqueiaAcoes`.

`ValidaSelecaoConta` only tests `conta != null`. The screen starts with a blank account object whose id is 0, so validation passes even though nothing was picked. It should also require `conta.id != 0`; otherwise it shows "Selecione uma conta." Tests should cover four cases: a search with `conta` null does not throw and sends 0; the blank id-0 account fails validation; a real account passes; and the totals still come out right after `totais.Zera()`.